When the power settings view in GfxUI.Power is unloaded, it leaves its window message hook attached. It also does not release its power-setting notification. The view keeps handling window messages after it is gone. Unloading the view should fully detach it from both, so stale instances stop reacting.

Right now UnregisterFromDPPE only calls Win32API.DPPE.UnregisterPowerSettingNotification with hDPPEHandle. Its own comment says the window hook added in RegisterForDPPE stays in place. That means MessageProc stays attached to hWndSource after unregistering. It probably also keeps the control reachable from the window source. Nothing in the constructor wires up unregistration either, so cleanup depends on some caller remembering to do it.

I'll make UnregisterFromDPPE also call hWndSource.RemoveHook(MessageProc). I'll guard it with a null check, because the source may never have been set if registration didn't happen. I'll update the comment to match. I'll subscribe to Unloaded in the constructor so that unloading the view calls UnregisterFromDPPE. Unloaded can fire more than once, for example when the control is reparented. RemoveHook on an absent hook is probably harmless, but calling UnregisterPowerSettingNotification repeatedly, or with a handle that was never set, still needs a look. A reload may also need to register again. A test should check that after Unloaded, messages sent to the window no longer reach MessageProc.